SetOverlapVertexWeight builds its list of overlapping vertices once, from the first mesh it is given, and keeps using that list for every later mesh. When a second mesh is passed, weights are written using indices that belong to the first mesh. That gives wrong results, or runs past the end of a smaller mesh. Each call should use the overlap groups of the mesh actually passed in.

Right now the static _overlapVertexPageNoList is filled from mesh.PrepareHelperForGenOverlapVertex() only while it is null, and then it is never rebuilt. The doc comment even admits that later meshes reuse it. Any tool run that handles more than one mesh in the same process therefore lowers weights on vertex indices taken from whichever mesh came first. I want to keep the cache, since rebuilding the overlap groups on every call would throw away the saving when the same mesh is weighted several times. So I'll remember which mesh the list belongs to in a static _overlapMesh. The list is rebuilt when the cache is empty or when the mesh passed in is a different reference. The check is by reference, so a mesh that is changed in place keeps its stale list. Nothing here stops that case; it probably needs a look at the callers. The doc comment also has to say "last mesh seen" now. While here, I'm dropping the unused Ralrarix.ToolLib.Mesh.Texture using.

A test should call the method on two meshes of different shape, one after the other. It should check that the second mesh's overlap groups are used. It should also check that calling again with the same mesh does not rebuild the list.